The main window can't run under Mono (6.8 WinForms). Its type won't even load there, because it overrides the .NET Core DPI hook and reads the per-control DPI property, and Mono's WinForms has neither. We are bringing the program to net48 and Mono alongside .NET, so this window has to open on all of them. On Windows, moving the window to a monitor with a different DPI must still rescale it and reposition it as it does today. Under Mono, dragging the custom title bar must not depend on the native caption hand-off.

Right now the form overrides OnDpiChanged. That override runs Escalado.Aplicar, switches the global scale to e.DeviceDpiNew / 96 unless a scale is forced, moves the window to SuggestedRectangle's location when it is in the Normal state, and then calls Encajar. It never calls base. At startup the form also works out the monitor scale from DeviceDpi / 96 whenever Escalado.Forzada is not positive. Mono 6.8 WinForms has no DpiChangedEventArgs, no OnDpiChanged and no Control.DeviceDpi. A method signature that names DpiChangedEventArgs breaks loading of the whole type there, so the window fails before any of my guards can run.

Any fix that keeps the override is ruled out. I plan to take the DPI change straight from WndProc by catching WM_DPICHANGED (0x02E0). The new DPI sits in the low word of WParam. LParam points to the suggested RECT, which I marshal through a small sequential struct. That message only arrives on Windows, and there it brings the same information the event args carried. The handler does what the old override did: apply, rescale unless forced, move to the suggested top-left, fit. Since the old override skipped base, I set the result to zero and return without calling base.WndProc, so the framework's own DPI handling doesn't run twice on .NET.

DeviceDpi is harder, because merely referencing it in a method body fails when that method gets JIT-compiled on Mono. I'll put the read inside a small method marked NoInlining so it gets compiled only when called. A wrapper checks a static Mono detection, a Type.GetType("Mono.Runtime") lookup, and returns 96 under Mono without ever calling that method. Startup goes through the wrapper. The same Mono flag gates the title-bar drag: there, ReleaseCapture plus WM_NCLBUTTONDOWN with HTCAPTION probably doesn't go to a real native caption, so I skip that hand-off under Mono. I haven't decided yet how Mono should move the window, and that still needs a look. The double-click-to-maximize handler stays as it is.

Edge cases: WParam has to be widened to Int64 before masking so it behaves the same on 32 and 64 bit. The low word holds the X DPI, which equals Y for this message. The Normal-state check on relocation stays, so maximized windows are left where they are. With a forced scale, the window still gets Aplicar and Encajar but keeps its scale. Other Windows-only calls elsewhere (the GDI font registration, SetWindowTheme) need guarding against missing entry points or libraries under Mono, and the net48 build needs shims for the newer APIs, such as SetHighDpiMode.

For tests, the UI path is hard to unit-test. At minimum, loading this form type under Mono must not throw, and startup there must compute a scale of 1. On Windows, a synthetic WM_DPICHANGED carrying 144 and a RECT should switch the scale to 1.5 when nothing is forced and move a Normal window to the RECT's top-left.